In the PolygonTiler cell loop, the local variable `num` is a vague name. It counts how many of a cell's four corners exist, and it sits next to `gpCount`, which counts corners on the outline. A reader has to trace the loop to find out what `num` means, and it is easy to confuse with `gpCount` in the branch conditions. The variable should have a descriptive name, and the explanatory comments should match it. Tiling behaviour must stay exactly the same.

For each cell with x and y both non-zero, the loop walks the four `squareVert` offsets. It increments `num` when a grid corner's `exist` is set, increments `gpCount` when `connected` is set, and records `startIndex` from `edgeStart`. The later branches check `num == 4` and `num == 3`, and the concave-notch test combines `num` with `gpCount` as 3/3 or 4/4. The comments above the counters and inside the three-corner branch already describe `num` as counting existing corners. The name alone says nothing, so the comment has to carry that meaning.

I'm renaming it to `existingCount`. That mirrors the `exist` flag it tallies and pairs naturally with `gpCount`. I'm leaving `gpCount` alone. It is equally terse, but renaming it would spread the change further, and the comment beside it already explains it. Reworking the counting or the branch structure is out of scope, because this is a readability fix only.

Every use of the variable is local to this method: the declaration, the increment, the notch condition, the `== 4` and `== 3` branches, and two comments that mention it by name. All of these have to change together so nothing refers to the old name. Because the rename is purely lexical, compiling the file is the main check. A tiling test on a convex and a concave polygon should produce the same tiles before and after, which pins down that the three- and four-corner paths behave as before.